Tests that need to check what a scripted action prints to the console have to redirect Console.Out by hand. The Inicio password-reset test does this inline, and the new Vacio tests also need to assert that clicks print no "ERROR". We want one shared test helper that returns what a line prints.

Right now the only console check lives in the Inicio test. It saves Console.Out, installs a StringWriter, runs "click Menu_Boton Si" on the Anfitrion, restores the writer in a finally block, and then searches the captured text. I am about to add more assertions of this kind to the Vacio test, to show that "click Modificar_2" and "click Leer_Sistema" on a node with a child missing the field do not print "ERROR". Copying that try/finally into each test is noisy and easy to get wrong. So the shared Ayuda class gets a static Consola(anfitrion, linea) that runs the line through Ejecutar and returns everything written to the console. It sits next to the existing helper that runs a list of lines.

Restoring the writer in finally matters. If Ejecutar throws, later tests still write to the real console rather than a dead StringWriter. Once the helper exists, the Inicio test calls it directly, and its file no longer needs System.IO, while Ayuda now does.